The local related-party report on the frmTS_GL form has no automated check that it saves and reloads. I want a test that proves two things. The summary figure on report 8003 saves with the success message and comes back as 80.00. A related-party row on report 8004 saves and comes back under its name, with its identity fields filled in and its default country left as it is. Without this, a regression in either save path would go unnoticed.

The test class already has a pattern for this. Company(n) picks the company fixture. SaveAndReload builds a form, opens a report by number, writes a value into the given cells, runs an extra setup action on the sheet, saves, reloads and returns the shown texts. UiRun gathers the UI messages. I'll reuse that pattern for frmTS_GL rather than write a new harness. For report 8003, I put "80" into cell [22,0], set [26,2] to 1 through the setup action, and expect "frmOkMsg: 保存成功！" and "80.00" back. The [26,2] flag is probably needed to make the summary valid, and I still need to confirm that.

The party case needs more care. Row 4 needs a type, a certificate kind, a credit code, a grade and a date range before the save will pass, so the setup action fills [4,2] and [4,4] through [4,8]. The name goes into [4,1] and is what I read back. I deliberately leave the country cell alone. It starts as 中华人民共和国, and the point is that the local country list accepts that default value.

I use a separate UiRun for each report so the messages don't mix. The assertions print all messages joined with " | " so a failure is easy to read.